After the grabber's "watch an ad for gems" modal has been shown once and the player grabs again, a coin prize won on that go should be paid in full before the grabber closes. Players must not lose coins they have won.

The existing grabber test plays until the WatchAdForGemsButton modal appears. It taps the button and checks that hc is 60 and freeGrabberAds is 1. It stops there. Nothing covers what happens on the following grab, once the modal has already been seen. My guess is that in this state the close path runs while the coin payout for an SC prize is still counting up. The player would then end with fewer coins than the prize's currencyAmount, or the grabber would never close. I still need to confirm the cause in GrabberGame's prize and close handling. I want to fix it there, not by adding special cases in the modal code, because the payout should finish whatever led up to that grab.

The test keeps going in the same run. It records sc, then does two down/up GrabberTouch cycles with waits. It reads the held prize from the single GamePrizeObject under handRB and waits long enough for everything to settle. It asserts that the prize is SC, so the premise is explicit, that sc rose by exactly its currencyAmount, that GrabberGame.instance is null, and that the run logged no errors.